The bot admin page for knowledge entries has several small faults. After an entry is moved to a group, after "save all" finishes, and after the import or export routine at the end of the file completes, the page does not refresh, so busy indicators and lists look stale. Removing an entry's image deletes the file, but the entry still points at it once the page is reloaded. Importing from a spreadsheet throws when an existing entry has no question, or when an imported row has no RefId. All of these should work without errors and show up right away.

Several handlers end by clearing IsBusy and then do nothing more. These are the group-change handler, SaveAllDirty (an async void), and the routine that ends the final region. Blazor only re-renders when it knows it should. When one of these methods finishes after awaited work, the last state change is probably not picked up until some later event arrives. The bUnit tests wait on IsBusy and on DOM changes, so they need the render to happen. I will add StateHasChanged at the end of each handler rather than restructure them.

The image removal deletes the blob and sets entry.Image to null, but it never saves the entry. The stored record keeps a dangling image path. I will call UpsertEntry with keepOwner: true, so the owner stays the same while the cleared image is persisted. That way removing an image does not also reassign who owns the entry.

The spreadsheet import builds a dictionary keyed on Question. Its indexer throws on a null key, and the current comment even says so. I will skip entries that have no question, so they can only be matched by RefId. The lookup side has the same fault in reverse. Imported rows may have no RefId, and TryGetValue with a null key throws, so I will guard that path with entry.RefId != null. The imported entry model now gives each new entry a fresh Guid RowKey, so a new row gets its own key and does not collide on insert. Tests should import a sheet while an existing entry has a null question, and import a row without a RefId, checking that both succeed and match by question. They should also check that removing an image leaves the stored entry with no image, and that the page shows not-busy after save-all and group moves without any extra interaction.